Several login-page behaviours need fixing. After sign-in, the web view is opened with a URL that carries the user's password, which can end up in logs and history. The password should travel in a posted form instead. The "forgot password", exit and update prompts list "No" first, and dismissing them without choosing counts as "Yes"; "Yes" should be the first choice and the only one that acts. When the server can't be reached, forgot-password should report the error instead of failing. A bundle that fails to install must not be marked installed, so the next login fetches it again.

Today the login page builds Url_withsession as the EmployeeLogin service address with companycode, loginuserid, pswd and dbname appended as query parameters, and sets that string as the source of myWebviewLogin. The password therefore ends up in a URL. I want the web view to load an HtmlWebViewSource holding a form with method="post" whose action is ServiceUrl plus "Login.asmx/EmployeeLogin", with the same fields as inputs, pswd among them. The values should probably be HTML-encoded so a password containing quotes or angle brackets cannot break the form. The test can find the Login page on the modal stack, read the Html of the web view source, and check the form tag and the pswd input.

The prompts pass "No" as the accept button and "Yes" as cancel, then act when the result is false. A dialog dismissed without a choice also returns false, so it gets treated as "Yes". Swapping the buttons so "Yes" is accept, and acting only on true, fixes forgot-password, exit and the update prompt together. The settings page's Reset and Exit dialogs get the same treatment. The forgot-password test now expects the rendered alert to read "[Yes/No]".

The catch blocks only catch Java.Lang.Exception. Failures raised by .NET networking, such as a refused connection, are probably not Java exceptions, so they escape the handler and no alert appears. Catching Exception lets ex.Message reach the alert. To test this, I point ServiceUrl at a local port where nothing listens, tap forgot-password, answer "Yes", and expect an "Error" alert showing the connection-refused message. The shared test helpers need that address and the expected alert text.

For the install bundle, the version probably gets saved before, or regardless of, a successful extraction, and that code still needs a look. The version should be stored only once the files are in place. The test makes extraction fail by creating an empty file where the HRM/Install folder should go. The login still has to reach RootPage, and FileVersion_Install must stay "0". After the blocking file is deleted, the next login should bring it to "3".